The program has one logger, but callers reach it through two names on AppContext, Log and Logger, and the logger's own documentation has to explain that both point at the same instance. Mixed naming across view models, tracking utilities and config loaders makes the logging path harder to follow and search. I want every caller, including the offer-app dialog view model, to use the single name AppContext.Log. The documentation should describe just that one entry point. Logged output must stay exactly as it is today.

In the offer-app dialog view model, every handler wraps its work in a try/catch and logs failures with AppContext.Logger.Log, passing a pipe-separated tag and the exception. That covers the constructor, ClickedInstalled, Cancel, OpenEula, OpenPrivacy and SetContent. According to the AppLog summary comment, Logger and Log on AppContext (and on AppLogger) all hold the same instance. So the split is only in naming. Every call goes through the same Write method and appends "time | tag | message | exception" lines to AppContext.LogFilePath().

The fix is to point each call at AppContext.Log and keep the method, tag text and exception argument unchanged, so the log file content does not change. I could leave Logger as an alias and just stop using it here, but then the two names stay and the documentation still has to explain them. Moving every caller lets the summary on AppLog name only AppContext.Log and AppLogger.Log. The same rename is needed in ConfigReader, AppTrackingUtils, RuntimeParamsLoader, the InAppPurchaseViewModel, the color-setter converter and other files. It also covers whichever method each one calls, whether Log, WriteEvent, LogException or LogError. Whether the Logger member itself is removed, or stays for now, still needs a look across the project.

Since both names refer to one instance, no behaviour should shift. The main risk is a missed call site, which the compiler catches once Logger is removed, or a search finds otherwise. A test should confirm that an exception raised in one of these handlers still produces a line with the same tag in the log file. It should also confirm that no reference to AppContext.Logger remains.